The UI pages hard-code their colours as hex strings everywhere: the red accent for Pro banners, amber for warnings, green for good results, and several greys for body, muted and dim text. The same literals are repeated across the Pro tools page, the home page, the changes page and the plan page. This makes the palette hard to adjust and easy to get out of step, and it is hard to see which colour means what. Every page should use one shared, named set of colours, with no visible change to how anything looks today.

Right now every call into the M helpers passes its colour as a raw string. M.Banner, M.P, M.Tag and Ui.B all take literals like "#E0243C", "#D9A441", "#3CCB8A", "#CFCFD5", "#9B9BA3", "#64646C" and "#F4F4F6". On this page the Pro banner uses the red. The bench text and region lines use the light grey. The hardware list picks amber, green or dim grey by HardwareCheck.Level. The bufferbloat grade tag uses green for a grade starting with "A" and amber otherwise. The saved presets and startup entries use the muted and dim greys.

I don't think any one colour is wrong. The trouble is that the meaning sits only in the hex value. "#D9A441" means "needs attention" on this page, on the home page's legacy and restart banners, and on the changes page's Restart tag and legacy rows with no step. Nothing ties those uses together. If we change the amber, I have to search every file for the literal and hope I don't miss one or change a colour that only happens to match.

My fix is to give each role a name on M, next to the helpers that already take colour strings. That gives Cyletix for the brand red, Warn for amber, Good for green, Ink for the near-white main text, Soft for light body text, Muted for secondary text and Dim for the faintest grey. I'm keeping them as strings, not brushes. M.P, M.Tag, M.Banner, shell.SetStatus and Ui.B all take strings today, so with string names every call site changes only its argument. The signatures stay as they are, and no new overloads or types are needed.

I could use a WPF ResourceDictionary with DynamicResource lookups instead. That would make sense if the app built its visuals in XAML or needed theme switching at runtime. But these pages build their controls in code, and nobody has asked for live theming. Named static values give one place to edit without changing how anything is drawn.

I have to be careful that each name maps to exactly the hex it replaces, so the app looks the same afterwards. The names need to describe a role, not an appearance, and the choice at each call site has to follow the meaning. One example is the compare summary, which switches between Ink and Warn on cmp.Comparable. Another is the legacy rows on the changes page, which switch between Warn and Muted on whether r.Step is null. The home status line uses Muted for the free plan and Cyletix otherwise, and the screenshot-mode status uses Muted. The mode banner on the plan page becomes Good, and its count tags become Cyletix and Dim. Some calls use the default colour of M.P, like the "… and N more" line. Those I leave alone.

The other files need the same replacement: the home/status page, ChangesPage and the plan page, plus any other pages that still contain these literals. I'll search the project for "#" strings in the UI code to make sure none are left. Any leftover should be a real one-off, not a missed palette colour. For tests, the key point is that each named colour equals its old hex exactly: Cyletix "#E0243C", Warn "#D9A441", Good "#3CCB8A", Ink "#F4F4F6", Soft "#CFCFD5", Muted "#9B9BA3", Dim "#64646C". If the render/screenshot mode is used for checks, comparing its output before and after should show no pixel difference.